Several dialog forms in the debug extension expose free-text inputs under names ending in "ComboBox", even though each one is a plain TextBox with no item list. In the code-range filter dialog the mismatch is bad enough that a doc comment exists only to warn readers about it. The same misnaming appears in the data-item dialog and the address dialog. Anyone wiring these controls into automation, or writing tests against them, has to remember that the name lies about the type. The fields should be named for what they are, and every reference should follow, with no change to the dialogs' behaviour or layout.

The code-range filter form declares four public fields: entireFunctionComboBox, entireSourceFileComboBox, addressRangeFromComboBox and addressRangeToComboBox. All four are typed System.Windows.Forms.TextBox and created with new TextBox(). A summary comment above them says that despite the names they are plain TextBoxes with no item list. InitializeComponent sets each one's Anchor, Location, Size, TabIndex and designer Name string, and adds it to codeRangeTableLayoutPanel at a fixed cell. The only real ComboBox in that panel is languageDropDown.

The cause is naming and nothing else. The names claim a type the fields do not have, and the comment only patches over that. Two other dialogs have the same problem: dataItemComboBox and addressComboBox are also TextBoxes. I want a single pass that renames all of them to the TextBox suffix, so that entireFunctionComboBox becomes entireFunctionTextBox and so on. The warning comment can then go, because the names no longer need explaining.

The code itself suggests a different fix: turn these controls into real ComboBoxes, since the names hint that someone once planned dropdowns. I'm not doing that. The controls are registered through TextBoxControl in the dialog wrapper, and tests read and assert their Text and Enabled properties. Changing the type would change behaviour and the automation contract for no stated benefit. A rename keeps the type, the position and every property value other than Name exactly as they are.

Inside InitializeComponent I also change the Name property strings, for example to "entireFunctionTextBox", and the designer section comments, so the designer's view matches the field names. The Name string is a runtime value. Anything that looks controls up by name would probably need a look. The automation layer keys on its own IDs, such as "EntireFuntion", "AddressRangeFrom" and "AddressRangeTo", and I leave those alone, including the "EntireFuntion" spelling. Changing those IDs would break existing dialog scripts, and fixing the typo is a separate concern. Anchor, SetColumnSpan, Location, Size, TabIndex and the table cell coordinates all stay the same, so tab order and layout don't move.

Because these are public fields, every consumer has to follow or the build breaks. That makes the compiler a useful check. The code-range dialog wrapper's registerControl calls need updating to the new field names, as do the equivalent wrappers for the data-item and address dialogs, which probably register their fields the same way. PackageRulesTests asserts form.entireFunctionComboBox.Text and form.addressRangeToComboBox.Enabled, so it needs the new names too. I'll also search the project for any remaining "ComboBox" references to these fields and for the old Name strings used as literals.

For tests, the existing code-range test already covers the important thing once it uses the new names. It loads a dialog description, then checks that the function text arrives as "main", that the address-range radio button is checked, that addressRangeTo ends up disabled, and that an unknown control ID produces no engine lines. If that passes after the rename, the EntireFuntion and AddressRangeTo automation IDs still resolve to the right controls. It's also worth confirming that the other two dialogs' text inputs still receive text through their automation IDs, since those wrappers change in the same pass.